When a folder or an item fails to convert, the export says nothing: the exception is swallowed, that folder's remaining items are skipped, and "Conversion Done Successfully!" still appears, so users believe everything was exported. Failures should show an error box naming the folder, and the success box should not appear after one. I also want a few output cases locked down: a Briefcase item's file must travel with the item in MSG and EML output, task start and due dates must be read wherever they stand in the VTODO, and converting only a subfolder in MSG must keep its parent path.

In the MSG branch, each row of the folder table is handled inside one try block. Any exception ends that folder silently and the loop moves on to the next row, so one unreadable file drops the rest of its folder without a trace. Individual saves are also wrapped: the date-named save uses `catch (Exception) { }`, and another save path further down uses a bare `catch { }`. The run then reaches the completion box no matter what happened, which is the real harm. A partial export is reported as a clean one.

My fix is to declare a `failed` flag next to `j`, outside both folder loops, so it holds for the whole run. I want every catch that currently swallows an error to set it and show an error box of the form folder name plus " could not be fully converted: " plus the exception message, titled "ZIMBRA Export" with the error icon. The completion box is then shown only when `failed` is still false. I considered logging to a file or collecting errors into one summary at the end. But the tool already talks to the user through message boxes, and the tests capture those boxes, so one box per failure is the smallest change that users will actually see. I also considered rethrowing to stop the run, but skipping just the bad folder and carrying on is the behaviour worth keeping. Only the silence is wrong.

Edge cases: a single failure must not suppress later folders, so I only set the flag and never break out of the outer loop. A per-item failure inside a folder that otherwise succeeds still counts as failed, because the user needs to know. The EML branch probably has the same swallowed catches and a shared completion box, so it needs the same treatment. I still need to look through it. I also need to check that `ag` really holds the folder name at each catch site. The test expects the text "Tasks could not be fully converted", so the prefix has to be the folder's display name and not a path.

The test for this builds an archive with a normal Inbox and a Tasks folder whose `.meta` is not JSON. It asserts three things: the error box for Tasks appears, no success box appears, and Inbox still produces its three files. That last check is what shows one bad folder doesn't take others down.

Alongside, I want to pin down outputs I probably touch nearby. For a Briefcase `.meta` whose `Path` points at a file inside the archive, the MSG and the EML must each carry exactly one attachment named after the file, with its bytes intact. For a VTODO where DTSTART and DUE carry `VALUE=DATE` parameters, the MSG must come out as a Task with start 2024-03-05 and due 2024-03-10. The parser probably only recognises the bare `DTSTART:` form today, so that needs a look. The EML run of the same archive must still write `Tasks/msg_taskdatesuser(0).msg` and end with the success box, which also confirms a successful run still reaches completion once the flag exists.

Last, selecting only `Projects/Work` in MSG mode must write `Projects/Work/Plan.msg` under the user folder and finish successfully. That guards against the subfolder being flattened or its parent being dropped when only the child is picked. Each of these tests uses `email_format=SUBJECT` so file names are predictable, and they read outputs by their exact relative paths.